When a push notification arrives, or a sort "1" push is tapped, the code still checks for the old "Main" scene, but the app's main scene is now "Main2". As a result, the event list isn't refreshed while the user is in Main2. Tapping the push also reloads Main2 even when it is already open. Both checks should recognise Main2 as the main scene.

In LoadingManager's push handling, two places ask whether the active scene's name is "Main". The first decides whether to call MainManager.mainManager.setEventList() when a message arrives. The second, inside the PushControl click action for it_PushSort "1", decides whether to load "Main2". The load target is already "Main2", so the comparison against "Main" is stale. In Main2 the event list never refreshes, and the guard always passes, so tapping the push reloads Main2 on top of itself.

The fix is to compare against "Main2" in both places and update the comment to match. I'm keeping the string literal rather than adding a shared scene-name constant, because the surrounding code uses literals throughout. Other scripts that still compare against "Main" probably need a look too. Tests should check two things: a push arriving while Main2 is active calls setEventList, and tapping a sort "1" push while in Main2 does not reload the scene.